The UI tests each reach into screens by reflection in their own way. One test file keeps private helpers for reading a form's private control by name and for clicking a button through its protected OnClick. Other test files rebuild the same thing inline as local lambdas with their own binding flags. This duplication is error-prone: one lambda uses only non-public flags, and the casts are scattered through the code. I want a single shared way for every test to get a screen's control and press it, the same way a mouse click would. The tests should keep their current behaviour.

Right now this test class declares two private static helpers. Campo<T> reads an instance field by name, public or non-public, and casts it. Pulsar invokes Control's non-public OnClick with EventArgs.Empty. The class leans on them everywhere. Inside Dialogos, a timer finds each modal and, when the response gives a button, queues Pulsar through BeginInvoke. The export tests return the BtAceptar of Frm_Exportar. Other tests press BtExportar, BtImportarAsistente, BtSeleccionarArchivo, BtModificarCuentaCorreo and BtAceptar, and read the spreadsheet and grid controls. The file imports System.Reflection only for these two helpers.

The same need shows up in other test files. The Frm_Factura_Colaborador and Frm_RepartoCobros tests each build a local `campo` Func and an OnClick call. The Frm_Nomina_Importacion test builds a `campo` bound to its own type. Each copy picks flags separately. The Frm_Factura_Colaborador one uses only Instance | NonPublic, so it would miss a public field. The reflection code exists several times with small differences, which is why it drifts.

The tests already share a helper class, Pantallas, which has Abrir, Dialogo and DobleClic. I'll move Campo<T> and Pulsar there as public statics. Campo keeps the Instance | Public | NonPublic lookup on the object's runtime type. Pulsar keeps the OnClick invocation, but its parameter becomes Control rather than object, so a wrong argument fails at compile time and not inside Invoke. Every call site here already passes a Control from Campo<Control> or the SimpleButton chosen in the mail editor dialog, so the tighter type fits. I considered making them extension methods on Control or Form. Pantallas is already where the tests go for screen plumbing, though, and a plain static keeps calls readable as Pantallas.Campo(...). Copying the helpers into each file is exactly the duplication I'm removing.

In this file the two private helpers go, along with the System.Reflection using, and every call gets the Pantallas prefix. That includes the lambda queued in Dialogos, which runs on the form's message loop. Nothing else changes. The other files switch their local lambdas to the shared methods. The nómina test still keeps its own `llamar` reflection for private methods, and RepartoCobros still defines `flags`, probably for other uses lower down. I'll check that each file still needs, or can drop, its System.Reflection import once the lambdas are gone. Pantallas itself now needs System.Reflection.

There is one edge case in the nómina test. It compares TabPaso1 by reference with Assert.Same, so it should fetch the field as Campo<object> rather than as a specific type. The cast is then trivial and the reference is unchanged. Campo still throws a NullReferenceException when a field name is wrong, as today. It dereferences the result of GetField with no guard, so a typo in a name shows up as an immediate failure, which is fine for tests. The Frm_Factura_Colaborador calls now also search public fields, which only makes the lookup broader.

There is no new behaviour to test directly. The existing tests are the check. Export to xlsx and the other formats, the refusal without a motive, the ingresos spreadsheet comparison, the asistente import, the nómina PDF split, the mail signature edit, and the colaborador invoice and cobros flows should all pass exactly as before. Together they exercise Campo with public and private fields and Pulsar both directly and through BeginInvoke.